The interface IConcurrentDataCacheWithCreation is being moved from the Eldeza.ModelsRepository.DataCache.Implementation namespace to the public Eldeza.ModelsRepository.DataCache namespace. The call-logging proxies for the data caches, including the one for ICurrentSystemData, still refer to it by its old fully qualified name, so they no longer compile. They must refer to the interface under its new namespace, with no change in behaviour.

This proxy keeps one readonly field per interface the wrapped object must implement. In the constructor it casts the same __value to each of those interfaces. The __item4 field and its cast both spell out global::Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheWithCreation<ICurrentSystemData>. Once the interface lives in Eldeza.ModelsRepository.DataCache, that global-qualified name points at nothing. Because of the global:: prefix, the fact that the file sits in the Implementation namespace does not help resolve it. The fix is to requalify both places as global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheWithCreation<...>. Adding a using directive or a type alias would not help, since the names are fully qualified.

IConcurrentDataCacheInternal stays in Implementation, so __item3 keeps its current qualification. The same edit is needed in every sibling proxy: DeprecatedProductData, the documentation register templates, and LevelData. In some of those the interface also appears in the class's base list, not just in fields and casts. The LevelData proxy also names IConcurrentDataCache, IConcurrentDataCacheBase and IConcurrentSimpleDataCache under Implementation, which is probably wrong too. The remaining proxies, and whatever produces them, still need a look. A test should build these proxies and confirm that constructing one over a real cache succeeds, and that calls through __item4 still reach the wrapped instance.